The general WPF controls still use the old names of the side enumeration: upper-case values such as NONE, LEFT, RIGHT and AT_LEAST_ONE_SIDE, plus Pair, Both and NotSelected. They no longer line up with the shared Side type now used across the audiology code, where the values read None, Left, Right, Binaural and Undefined. The CROS visibility attached properties are one place affected: they use Pair to mean "no side set". Please move the controls onto the shared naming so the library builds against it. A side that is not set must behave exactly as it does today.

Right now the two CROS attached properties, CrosVisibilityRulesThisSide and CrosVisibilityRulesTransmitterSide, are registered with FrameworkPropertyMetadataOptions.Inherits and a default of Side.Pair. Pair does double duty as "nothing set". The getters say so in their comments: if no ancestor sets a value, you get Pair. In the change callback, every branch checks for Pair before it acts. That covers BinauralAdjustmentSlider, BinauralPositionControl, OptionRadioButtonUserControl and BinauralValuesControl. Each copies the transmitter side into its CrosTransmitterSide only when that side is not Pair and showCrosTransmitterData is false. The FrameworkElement branch only applies its rules when ThisSide is not Pair.

The problem is the naming, not the logic. The shared Side type uses None for "no side", Left and Right for the single sides, Binaural for both, and Undefined for not selected. Pair has no direct counterpart. So I have to choose which value becomes the sentinel here, and None fits best. The controls that take this value already treat None as "no transmitter". BinauralValuesControl's CrosTransmitterSide defaults to None. The logic that reads ParentControl.CrosTransmitterSide returns early when it is not None. The attached properties will now default to None as well, so an element with no CROS setup is read as "no transmitter" from the default through to the consumer.

I considered mapping Pair to Binaural instead, since "pair" sounds like both ears. That would be wrong here. Binaural is a real value that a caller could want to express, and elsewhere it stands for both sides being present, as in the SideHelper set comparison and the half-circle geometry choice. Using Binaural to mean "unset" would make the CROS rules ignore a value that means something. None carries no side information, so using it as the off switch cannot hide a real setting.

Some edge cases still need care. The guard in each control branch keeps its current effect: if the inherited transmitter side returns to the default, the control keeps the last side it was given and does not reset. The comment above the slider branch still talks about Pair, so its wording needs a look to match. In the FrameworkElement branch, the outer test against None stays in front of the comparison with the transmitter side. Without it, an element with neither property set would compare None to None, count as a match, and take the matching-side path. The outer test keeps that from happening. Inheritance works as before, so a value set on a container still flows down to its descendants.

Any XAML or code that sets these attached properties to Pair will probably stop compiling or parsing, so those uses need to be found and changed to None. The sibling files need the same member renames: NONE to None, LEFT and RIGHT to Left and Right, AT_LEAST_ONE_SIDE and Both to Binaural, and NotSelected to Undefined. Some converters also import the old Instrument.Definition.WPF namespace, which they likely no longer need. There is one more reference in the drag-and-drop code, where DragEffects.None becomes DragDropEffects.None, so that needs checking too.

A test should check that both attached properties return None on an element where nothing is set, including on a descendant of a container where nothing is set. It should check that setting a real transmitter side on an ancestor reaches a BinauralValuesControl's CrosTransmitterSide while showCrosTransmitterData is false. It should check that setting the value back to None leaves the control's last side in place. Finally, it should check that an element whose ThisSide is None is left untouched even when the transmitter side is also None.